The Klarna payment manager still compares hosted payment page session statuses against a bare "COMPLETED" string in two places: the return-from-HPP path and the callback handler. The plugin wants every Klarna status and line-type literal defined in one named place, so a typo or a Klarna rename cannot quietly break one path while the other keeps working.

At present two code paths compare the HPP session status using KlarnaStatus.Is with a hard-coded "COMPLETED". One reads session.AuthorizationToken when the session is completed. The other, in the callback handler, calls CompleteHppAsync(row, null, true) when callback?.Session?.Status is completed. Other parts of the plugin are already moving to named members on KlarnaStatus for order statuses and line types, for example Authorized, PartCaptured, LinePhysical and LineGiftCard. This file is the holdout for HPP session statuses. I plan to point both checks at one KlarnaStatus.HppCompleted member that holds the same value. I prefer a status constant over a local string in this class because the callback and the return path have to agree exactly, and KlarnaStatus.Is is already where statuses are compared.

Behaviour has to stay the same, so the constant must hold exactly "COMPLETED". KlarnaStatus.Is goes on doing the comparison, and a null status from the callback still reaches it through the ?. chain as before. A test should check that a completed session still yields the authorization token on return and still triggers CompleteHppAsync on callback, and that any other status does neither.